The comment edit path in the admin add page carries dead allocations. It builds a DataTable only to throw it away, and it stores the current time in a throwaway local before using it. We want these tidied so the code reads plainly, with behaviour unchanged.

In the "edit" branch, the code creates a new DataTable and then immediately replaces it with the result of my_c.GetTable. The first object is never used. It then fills TextBox1 through TextBox5 from the row. If admin_time is empty, it assigns DateTime.Now to a local sj just to call ToString on it. Neither of these is a bug, only noise. I'll declare dt straight from GetTable and write DateTime.Now.ToString() directly into TextBox5.Text.

The query text, the SafeId call, the columns read and the empty-string check all stay as they are. So the fields should get exactly the same values as before. That includes the fallback to the current time when admin_time is blank. A check should load an edit with admin_time set and one with it empty, and confirm the textboxes match the earlier output. The same kind of cleanup is going into other admin pages at the same time.